A few spots in the code keep single-use locals or casts that add nothing. One is the version lookup, another the prefab instantiation helper, another the folder-structure text parsing. Trim them, and a redundant cast in a test, so the code reads more directly. Behaviour must stay exactly the same.

GetVersion fetches the executing assembly into a local, pulls its name's Version into another local, then returns it. The instantiation helper casts the result of GameObject.Instantiate with "as GameObject". It then stores the kissObject component in a local only to return it on the next line. The folder-structure check copies txt_FolderStruc.text into txtPost just to split it. None of these locals is read again. The generic Instantiate overload probably already returns a GameObject when given one, so the cast does nothing. I'll inline each one.

The isInstantiating flag still gets set before the Instantiate call and cleared after it. Inlining the return after that point doesn't change the order. The same kind of cleanup applies in the image test, where an explicit (kissObject) cast on grp passed to HiddenBy_Add is redundant. That probably relies on grp already converting implicitly, so it's worth confirming it compiles. No new test is needed, and the existing tests should pass unchanged.